The trade client no longer builds against the current shared definitions. The names of several enum members it uses have changed: the connection states, the timeout trade error, the monthly history period, the open binary-position status and the partial close-order result. Every place that refers to the old names fails to compile. I want this code to use the current names while behaving exactly as it does now. That covers connect timeout, manual disconnect, the reconnect loop, the monthly high/low lookup, roller close detection and partial closes. Without this, nothing that depends on the trade layer can ship.

The connection logic here is a small state machine. A connect attempt that does not finish in time calls Disconnect and raises ConnectionStateChanged with a TradeException tagged as a timeout. Disconnect sets _manualDisconnect so the drop handler goes to Disconnected instead of reconnecting. If Disconnect is called while already reconnecting, it clears the flag and applies Disconnected directly. ChangeConnectionState treats an error state specially during a reconnect: it only moves _lastReconnectDateTime forward and returns, so the retry loop keeps going. It also skips creating the request processor and timers when the previous state was the reconnecting one. Outside the connection code, the high/low lookup asks for one monthly bar. The position sync checks whether a roller's last position is no longer open, and a close-order response removes the item unless it was only partially closed.

The problem is purely about names. The enums this file consumes now call these members TimeOut, Reconnecting, Failed, MN, LIVE and PartialClose. Every comparison and assignment here still uses the old spellings, so the file does not compile. The model classes and the TCP client are moving to the same vocabulary (LIVE for open positions, UP/DOWN for commands), so this file has to follow.

I'm renaming at each use site rather than adding a translation layer or keeping old aliases in the enums. Aliases would mean changing the shared definitions and would leave two names for one state, which is what the current inconsistency looks like. This file compared against BinaryPositionStatus.Open while the models compared against Opened. A straight rename keeps every branch's logic the same and makes all callers agree on one name. I'll also update the comments that spell out ReConnecting, so the explanation of the manual-disconnect flag and the reconnect-hold rule matches the code.

Each mapping needs checking for meaning, not just spelling. Failed must be the state the connector reports on a failed attempt. If it is not, the "no canceling reconnect" guard stops working and one failed attempt ends the retry loop. MN must be the monthly period; a short period would make the high/low from a single bar meaningless. LIVE must mean a still-open position. If it meant something narrower, the roller check in the position sync would treat open positions as closed and wrongly act on rollers. PartialClose must be the only result that keeps the position listed. I'll check each of these against the enum definitions before relying on them.

The remaining references also need a look. Other files in the trade layer probably use ReConnecting, Error or the old status and result names, and they have to move together with this one or the build stays broken. Anything that serializes these enums by name, such as settings or logs, should be checked too. Renamed members keep their numeric values only if the definitions kept them, and that is worth confirming as well.

Tests should pin the behaviour across the rename. A connect that never completes should raise ConnectionStateChanged carrying a TradeException with TradeError.TimeOut. A Failed state while Reconnecting should leave the state as Reconnecting and only move the next attempt time. Disconnect during Reconnecting should end in Disconnected with the manual flag cleared. The high/low request should use HistoryPeriod.MN with a count of 1. A close-order result of PartialClose should keep the position, and any other result should remove it. In the sync, a position whose status is LIVE should not trigger the roller close path, and a non-LIVE one should.